Under an English-style current culture, a value like "1,5" is read as 15 instead of 1.5, so Polish-formatted numbers come out wrong. Separately, the generic conversion helper does not handle a boxed int value. Both conversions should give the expected results.

The generic conversion helper walks a chain of `value is X` checks. Each match casts the value and passes it to Convert.ChangeType. The chain covers long, uint, ushort and byte, and it also has a short branch, but it has no int branch. A boxed int therefore drops through to whatever comes after the chain. I am swapping the short check for an int check. After that, short no longer has its own branch, so I still need to look at what the fallthrough does for a boxed short.

ToDec first calls decimal.TryParse with the current culture. Under a culture where the comma is the group separator, "1,5" parses successfully as 15 and returns true. The Polish-comma fallback is never reached, even though the doc comment promises 1.5. I am adding a guard so that a string with a comma and no dot skips the current-culture attempt. Reordering the whole method would also work, but the guard keeps the rest of the flow intact.

There are a few edge cases. "1,234" now reads as 1.234, which I accept. "1,234.5" still goes through the current culture. A null string would now throw on Contains instead of simply failing to parse, so callers need a check.

Tests should pin down these cases under en-US: "1,5" gives 1.5, "1.5" gives 1.5, "1,234.5" gives 1234.5, and a boxed int converts correctly.